On phones and tablets there is no Escape key, so in level scenes players cannot reach the settings menu. The settings gear should be reachable on mobile in every scene. The gear should also turn one way when the menu opens and back when it closes.

In the setup code, canShowGear is set, IsMain is derived from whether the active scene is "TitleScreen_New", and the back button is toggled. Nothing there ties isIOs to the real platform. Outside the title screen the menu probably relies on Escape, which mobile players lack. I will set isIOs from Application.isMobilePlatform, or from PretendToBeIOs so it can still be forced when testing on desktop. Setting it in this setup code rather than in a one-time initializer means it is re-evaluated each time the component is enabled. A test can rely on that by flipping the flag and then toggling the component.

When the gear collider is hit, AreVisible flips, but TurnGear is always called with true. So the gear spins the same way on open and close. Passing AreVisible makes the spin follow the new state. A test should enable mobile and re-enable the component in a level scene. It should then press and release near the top-left corner, hit the gear, and check that the menu becomes active.